On the rental customer edit page, attachment uploads have two problems. When a customer record is opened from saved data, its existing attachment list is not loaded. An upload made before the list is loaded saves the file to disk but never adds it to the customer's attachments. The upload also accepts any file extension, including server page, config and executable types, which should never be stored as customer attachments. Uploads should always be recorded, and disallowed types should be refused with a clear message.

When a record is loaded from the customer table, the code sets NewCustID, calls InitRecord and copies the name, but it never fills ViewState["TbHSPRCustomerAdjunct"]. The upload handler saves the posted file and then reads that ViewState table. It only appends the new row when the table is non-null, so with an empty ViewState the file lands on disk with no attachment record. I plan to call LoadAdjunctData with the customer id right after InitRecord, so the list shows up when the record opens. I also want a fallback in the upload handler that loads the table when ViewState is still null before it is read. That covers postbacks where the table was never populated by some other path. I'm not trying to build a row set by hand in the handler, because reusing the existing loader keeps the columns consistent.

For the extension check, I'll compare strFileExName against a deny list of server-handled and executable extensions, such as .ASPX, .ASHX, .CONFIG, .PHP, .EXE and .BAT. strFileExName is already uppercased. Trailing spaces and dots get trimmed before the lookup, since Windows drops those when it writes the file. Any colon in the extension is rejected outright. The check has to run before the directory is created and before SaveAs. On rejection it shows "不允许上传该类型的附件！" through HDialog.Info and returns.

Tests should cover several cases. A normal .PDF or .JPG must still save and appear in the grid. ".aspx", ".ASPX. ", and an extension containing a colon must all be refused, with nothing written to disk. Uploading right after opening a record from saved data must add a row alongside the existing attachments, not replace them.